The Sogou API host cannot be fully redirected through configuration. Most Sogou calls now take their base address from the `SEAPI.SogouHost` app setting. The creative lookups by creative id and by ad group id still send requests to a fixed host. Anyone pointing the client at another Sogou environment gets these two calls going to the wrong place. Every Sogou request should follow the configured host.

In this creative service, GetCreativeByCreativeId and GetCreativeIdByAdgroupId each build their `url` from a complete literal address. The shared Sogou base class is switching `host` from a compile-time constant to a `static readonly` value read from `ConfigurationManager.AppSettings["SEAPI.SogouHost"]`, with the old address as the fallback. Its derived URL fields are switching to static readonly too. This class probably inherits that `host`. Because these two methods never refer to it, they would keep hitting the default host whatever is configured. That is the whole gap.

The smallest fix is to prefix the existing path `/api/v2/cpcidea/getCpcIdeaByCpcIdeaId` with `host` in both methods. Each path stays exactly as it is, which matches the base class note to keep each path as it stands. I could add a named URL field to the base class, but these are local variables in one file, and concatenating `host` is enough to make them configurable. Whether the ad-group lookup is calling the right endpoint is a separate question that still needs a look.

A few edge cases matter. `host` is read once when the type initialises, so a config change needs a restart. A configured value with a trailing slash would produce a double slash. Other services, such as the Baidu payment record call, are being moved the same way. I should still search the project for any remaining literal hosts. A test should set the app setting and check that both methods request under that host, and that they use the default when the setting is absent.